Every settings class that holds an indexed list of entries carries its own copy of the same add, copy, remove and move logic. The plugin list, the colour list and the generic language settings all repeat it, differing only in the data type they report. Each copy must update the array, refresh the real IDs and notify the data helper in the same way. This duplication invites drift and slows down adding new settings types. The bookkeeping should live in one place, and list behaviour should stay exactly as it is today.

Right now each settings subclass implements Add, Copy, Remove and Move by hand. Add appends through ArrayHelper.Add, calls SetRealIDs, reports DataHelper.Added with a hard-coded data type such as ORKDataType.Plugins or ORKDataType.Colors, and returns the last index. Copy creates a fresh entry and fills it from GetData of the source only if the index lies between 0 and data.Length − 1, so an out-of-range index yields a blank new entry. Then it follows the Add path. Remove and Move delegate to ArrayHelper.RemoveAt, MoveDown or MoveUp, then refresh IDs and notify the helper.

I'm moving this into protected generic helpers on the shared base class. They take the array by ref, because ArrayHelper reallocates it and the subclass field has to see the new reference. The type constraint is BaseIndexData, plus new() for copying. The helpers report this.DataType instead of a literal. So each subclass's DataType must return the same value it hard-coded before, Plugins for plugins and Colors for colours. That still needs a check.

Add keeps taking a ready-made entry, because construction differs per class: the "New" name, Color.white, or reflection in the generic language settings. Tests should confirm that Add returns the new last index and that Copy with an invalid index still appends a default entry. They should also check that Remove and Move call the Removed and Moved notifications with the same index and direction as before, and that real IDs are refreshed after each operation.